The gem mine and avatar shop tests only cover purchases the server accepts. Nothing checks what the player sees when the server turns a purchase down. In that case the game should hand back everything it held for the buy: the city money for league gems, or the shemsh for an avatar. It should show the server's own reason in the alert, and it should grant nothing. The existing mine test also starts buying before the first save has reached the server, so it can race the mine's spinner. These paths need reliable coverage so that a silent loss of currency cannot slip through.

Today the mine test signs up, earns money, opens the mine and buys. It then waits for `gemCount` to reach 2, with an explicit limit of 5. The mine shows a spinner until the game knows its league gems. `gemCount` probably sits below zero until the first save reaches the server. So tapping the mine right after `SignUp` depends on timing. I want a small `UntilSaveOnServer` step that waits for `gemCount >= 0`, and I'll call it after every sign-up in these shop tests. The fixed 5 on the final wait goes too. With the save already settled, the default wait is the honest bound, and a short explicit limit only adds flakiness.

For the refusal on the mine, the simplest lever is the server content. I parse `Parse.Server.LocalServer.DefaultContent()` and set `gemPrice.start` to 1000. Then I write it as `content.json` into `ServerDir` before `Start()`, the same way the boost badge test seeds its content. The game then holds less for the gems than the server charges. I take the money reading after `_addButton` and just before `_buyButton`. That way the assertion checks that everything held for the buy comes back, not just part of it. The test waits for the alert and checks that it contains "Not enough money.". That text has no key in en.xml, so this proves the server's message is passed through raw. It also checks that `gemCount` stays 0 and that the money equals the reading taken before the buy.

The avatar case can't be set up through content. The thing that has to break is the user record, and that only exists after sign-up. So I need to change the server's store in the middle of the run. Here I rename "player1" to "renamed" in `store.json`, so the server answers "User not found.". I could just read and write the file. But the game keeps saving in the background, and the server's request handlers write the same file. A bare read-modify-write would race them and either lose my edit or clobber theirs. So `ChangeServerStore` takes `store.lock` with `FileShare.None`, which is how the server's own requests guard the store. It retries on `IOException` every 10 ms. The `when (i < 500)` filter means that on the 501st attempt the exception propagates instead of hanging the test. The parse, change and write all happen while the lock is held.

The avatar flow grants 25 shemsh through a `ShemshCrafted` chat event. It then opens the user settings and the avatar shop, selects `ID_Card_Avatar_1`, and corrupts the store only at that point, so the earlier steps still run against a valid user. Then it buys and confirms with the selection's OK button. The test waits until the shemsh count is back at 25. It checks that the alert carries "User not found." and that `avatarsManager.OwnAvatar` is false, so nothing is granted locally.

The file needs `System.IO` and `Newtonsoft.Json.Linq` for these helpers. The helpers stay local to this test class. `ServerDir`, `Until`, `TextAt`, `Alert` and `Selection` already exist and serve as they are.

I still need to look at the mine and avatar purchase code. If it doesn't refund on refusal, or maps the server message through a localisation key, these tests will fail for the right reason, and that code needs fixing alongside them.